The workspace code's comments are full of bare numeric references such as "081's IWorkspace", "089's LoadManager", "151's templates" and "105 reads it". Nobody reading the code can resolve these, so the comments confuse more than they explain. The same kind of note appears in the video utilities' documentation. I want every such comment to describe the code in its own terms, and I want redundant trailing remarks dropped. The error handling in Open should also read plainly: a LicenseException still reaches the caller, and every other failure is logged and marks the load as Failed.

The Workspace class documents itself with references like "081's IWorkspace", "089's LoadManager over the scan result", "151's templates centre on it", "074's log viewer", "006's DbLogger", "130's /online and /settings handlers", "053's BraneRix.ReportViewer" and "105's arousal tool". None of these numbers names a type, a namespace or anything else a reader can look up from this file. They are noise. Some of them also make claims about other code ("nothing else raises it", "nothing else read it") that I cannot check from here and would rather not keep asserting. I want to keep what each comment says about this class and drop the numbered origin.

For the class summary and the Open summary, that means naming LoadManager directly. The LogRepository-adjacent summary about the recording's log keeps its useful content: it is unbuffered, it is fed log4net events from Info up, and it lives while the recording is open. It now refers to "a DbLogger" rather than a numbered one. The trailing remark on the explicit IWorkspace.LogManager property says that log4net's LogManager keeps its name here. It goes, and so do the colour-palette note and the "105 reads it" mentions on ArousalManager and PLMManager. The comments on the start sheet, the report viewer sheet and ConnectToUI keep their first clause and lose the cross-references. The SyncTime comment moves onto its own line above the assignment, so the statement is not buried behind a long trailing remark. The video utilities' summary gets the same treatment: its "035's form" and "156 holds its other members" remarks go, and the description of the Video.idx format and the channel rule stays.

The one real code edit is in Open's error handling. Today it uses an exception filter, `catch (Exception ex) when (!(ex is LicenseException))`. That means a LicenseException is never caught and propagates, while anything else is logged with "Failed loading recording" and sets OpenStatus to Failed. I am rewriting this as an explicit `catch (LicenseException) { throw; }` followed by a plain `catch (Exception ex)` carrying the same body. The intent becomes visible at a glance. The negated type test inside a filter is easy to misread as the opposite. It also matches the more common C# shape for excluding one exception type. Using `throw;` rather than `throw ex;` preserves the original stack trace.

I do not want to imply the two forms are identical in every respect. With a filter, the stack is not unwound before the decision. With catch-and-rethrow, it is unwound to this frame first. Inside this try block that should make no practical difference: there is no finally or using block in the lines I am touching that would run differently. I should still glance at whether anything further up relies on first-chance behaviour or debugger break-on-throw for LicenseException. Probably nothing does.

The edge cases to keep right are these. A LicenseException must not be logged as a load failure, and it must not set OpenStatus to Failed. Every other exception, including ones thrown from Scorings.Load or EndLoad, still lands in the general handler. The order of the two catch clauses matters. The specific LicenseException clause has to come first, and the compiler enforces that anyway.

A test should pin down this behaviour. One case makes the loader throw a LicenseException during Open: the exception should reach the caller and OpenStatus should not become Failed. Another case throws some other exception: Open should complete without throwing, the error should be logged, and OpenStatus should be Failed. Open's summary says the method returns false on failure, so that case should also check the return value. The comment edits need no test. I will rebuild to make sure no XML doc comment became malformed.